The KPI questionnaire presenter still names the old KPIType members Quantity and Price when it formats a KPI's target and achieved values. The enum's numeric kinds are now Integer and Real, so the presenter has to use those names. Integer KPIs should keep showing zero decimal places and Real KPIs two, and Percent KPIs should keep their current percent formatting.

Right now the presenter formats both the target and the achieved value by switching on BusinessObject.Type. Percent goes to Utilities.FormatPercentValue with two decimals. Quantity goes to FormatDecimalValue with 0 decimals, Price goes to the same call with 2, and anything else returns string.Empty. The KPIType enum is probably now defined with Integer and Real instead, like the renames of ShowPriceMode, CustomAttributeType and TargetType happening elsewhere in the same effort. So the old member names no longer line up.

The fix is to map Quantity to Integer and Price to Real in both switches and leave the precision and the percent handling alone. I could fold the duplicated switch into one helper, but that goes beyond a rename, so I'll leave both switches as they are. One thing I need to confirm is that Integer and Real really mean what Quantity and Price meant. If they don't, some KPIs would start showing the wrong precision or fall through to the empty default. A test should pin down that Integer renders with no decimals, Real with two, and an unknown type gives an empty string, for both target and achieved.